When animals are added to an event load by range (FrmCargaPorRangoAnimal), the resulting rows keep only the first breed. The second and third breeds and the breed proportions chosen in the dialog are lost. Range entries should carry every breed and proportion the user picked, just as the single-caravana entry does.

In the range dialog's build loop, each vMAltaMasiva row gets Raza1 and Raza1Id from the first breed lookup. As far as I can tell, nothing sets Raza2/Raza3 or PRaza1–PRaza3, so those fields stay empty. The fix is to fill each one the way Raza1 is filled: take the text from the lookup (swLUE_RazaN2, swLUE_RazaN3, swLUE_ProporciónRaza1..3), and parse the id from EditValue. When EditValue is null or empty, the id must be null rather than a parse failure. I'm following the existing Raza1 pattern and not refactoring, to keep the change narrow.

On tests: DialogosCargaTests already has a helper, Agregar, that picks breeds and proportions and asserts that the row holds Raza1Id, Raza2Id, PRaza1Id and PRaza2Id as 1, 2, 12, 4. Today it only covers FrmCargaCaravanaAnimal with "teRP". I'll run the same helper against FrmCargaPorRangoAnimal with the starting-caravana field "teRPInicial". I'll set seCantidad to 1 so exactly one row is produced. The dialog reads lotes and validates caravanas against the base, so this relies on the server-less answered base. The class summary should say this dialog is now covered instead of listing it as untested.